The import dialog that maps file columns in the nutritional survey shows its title and its OK and Cancel buttons in hard-coded English. Other parts of the program already take their text from the localized resources. This dialog should do the same, so users of a translated build see it in their own language.

Right now the constructor of the column-mapping dialog sets Me.Text to the literal "Import: file columns". The buttons are also built with the literals "Cancel" and "OK". These strings never pass through the resource table, so the dialog stays in English no matter what culture is active. Other forms already draw on Resources.Texts entries such as _Reports_FirstName and _Value_GenderMale. The fix is to point these three captions at resource entries too. I use the shared _Label_OK and _Label_Cancel entries for the buttons. I add a new NSImportDialog_Title entry for the title, named after the dialog as other form-specific keys are (for example the IAMain_ entries).

I leave the layout code alone, and the DialogResult values and button order stay the same. The new title key has to exist in Texts.resx and in each translated resx, with its designer property generated. Otherwise the build breaks, or the dialog falls back to the neutral text. The range, variables, main and start forms get the same treatment, and their keys, such as _Label_Add and _Label_Remove, probably need checking too. A test should confirm that the dialog's title and button captions match the resource values under a non-English culture.